The Excel round-trip editors no longer build against the updated shared libraries. They still refer to the BDDataFiles namespace and to progress-kind names (Other, Run, OP_set…) that ProgressForm no longer offers. The same mismatch affects the DBKind names (DBK_…). The "edit in Excel" flow should compile and behave as before: a marquee while waiting, changing status text for each step. The sibling editor should also line up re-imported columns with the old table in the same way as this class.

This class opens a ProgressForm and calls ModifyProgress with OPProgressKind.Other to start an indeterminate bar. Each stage message ("正在导出Excel文件……", "正在调用外部程序编辑…", "正在加载新的数据文件……") goes through OPProgressKind.Run. The progress kinds are now named differently, so these calls have to move to the new members. SetMarquee replaces the initial Other call, and SetTitle carries the text for each step. The message strings and the order of steps stay the same. The using for BDDataFiles also goes, since that namespace is probably gone or unused here. Another file needs the same progress-kind renames, plus DBKind renames such as Oracle, OracleDisUserClient, WebService, Access, OLEDB and SQLite. Other files not yet looked at probably need similar edits, so I still have to check them.

The sibling editor has its own MatchExcelColumns, which it calls before MyDataTable copies values by column name. Keeping two copies of the column-alignment logic invites drift. I am making MapFieldToOld internal static, so the sibling can call C_DataTableExcelEdit.MapFieldToOld in all four branches instead of its own helper. This only works if MapFieldToOld uses nothing but its two DataTable arguments and no instance state, and I need to confirm that. A test should export a table, rename or reorder its columns in the Excel file, and re-import it. It should check that the values land in the matching old columns in both editors, and that the marquee and status titles appear.